In MinimaxApproximator, the calls that find the index of the largest-magnitude entry and that copy a strided vector into the work buffer go through helper methods with meaningless short names (ccz, cji). The same helpers appear across several numerical classes. That makes the norm-estimation loop hard to read and review. These helpers should have descriptive names, with the numerical behaviour unchanged.

The state machine in MinimaxApproximator calls columnSearch.ccz in states 2 and 4 to get the position of the largest-magnitude element of vector, with size, offset and stride 1. It calls arrayMath.cji in state 3 and in the later candidate check to copy vector into work. State 4 compares vector at the old and new maxIndex and loops while iteration is below 5. That logic is hard to follow when the helper names say nothing. I plan to rename ccz to IndexOfMaxAbs and cji to CopyVector. A comment-only approach would leave every other caller just as opaque, and the same helpers are used in SymmetricEigenSolver, PipelineRunner and ModelCore. The arguments and their order stay the same, so the call sites only change name.

The rename has to reach the helper declarations and every call site at once, or the build breaks. I'll also need to check the remaining files that use these helpers. The other cryptic names in this class, such as normCalculator.aqm, are out of scope for now. There is no behavioural edge case, because only identifiers change. A test should pin down the estimate this approximator produces on a few small fixed matrices, including one where the state-4 loop runs to the iteration bound. That way the results after the rename can be checked against the current ones.